Two concurrency problems in the client API need fixing. CancelRequest looks up the working status machines while other threads may be adding or removing entries. Event dispatch can also stay blocked for good if fetching, logging or releasing a batch throws. Cancellation should be reliable, and dispatch should recover after any failure.

CancelRequest calls FirstOrDefault on workingMachines without holding lockRunOperation. Add and Remove on that collection happen under that lock, so a concurrent enumeration can see torn state or throw because the collection changed mid-enumeration. I take lockRunOperation only around the lookup and copy the result into a local. The cancel work that follows stays outside the lock, so it does not hold up running operations and probably avoids re-entrancy into code that takes the same lock. If the machine is removed just after the lookup, cancelling it should still be harmless, though that is worth a check.

In the dispatch method, releaseEvents sits in a finally block, but Interlocked.Decrement of dispatchingEvents comes after the try. If the try block throws, the decrement never runs. The flag then stays set and every later dispatch returns early. If releaseEvents itself throws, the decrement is skipped too. So I wrap releaseEvents in its own try/finally and put the decrement in the inner finally. A test should make fetching and then releasing throw, and check that the next dispatch still delivers events.